The Facebook connector's response handlers decide whether a server call succeeded by comparing status_code against a bare 1, and the account utilities do the same check. The meaning of "1" is nowhere stated at the point of use, so a reader has to know by heart that it means success, and a search for success handling turns up nothing. I want every one of these success checks to use the project's named success status code instead. The other branches keep their current codes and behaviour, and nothing else about how they run should change.

In the Facebook connector base class, each completion handler reads response.Status and branches on statusInfo.status_code. OnLinkFBToAnonymousCompleted, OnLinkNormalSessionCompleted and OnAnotherAccountLoginSSOCompleted each test for 1 before calling their success path. The SSO login handler uses 1 twice: once in a ternary that picks RETURN or RETURN_FAILED for the tutorial log during the PRACTICE step, and again in the branch that calls OnLoginSSOSucceeded. There is nothing wrong with how any of this runs. The trouble is that the literal gives the reader no clue, and the same bare 1 shows up in AccountUtils, where it gates AlertDialogModule.ClearAllData.

My plan is to compare against (int)StatusCode.Success wherever 1 means success. status_code is an int, so the enum value needs an explicit cast. I should check that StatusCode.Success really equals 1, because if it doesn't, every success path breaks without any error. I'm not going to change the type of status_code or add a helper like IsSuccess. Both would reach into the StatusInfo model and every caller, and a plain swap keeps this change mechanical and easy to review. I'll also leave 301 and 355 as they are. Those branches handle different server outcomes, and naming them depends on whether the enum has members for them, which I'd want to confirm before touching them.

Because each comparison keeps the same numeric value, behaviour should not change anywhere, including the tutorial logging ternary. The AccountUtils comment still says "status code 1", which stays true as long as Success is 1. A test should show that a response with status 1 still reaches LinkFBToAnonymousSucceed, LinkFBToNormalSucceed, the session-replacement branch, OnLoginSSOSucceeded and ClearAllData. It should also show that 301 and 355 still take their own branches. I'll search the project for any other bare status_code == 1 checks so the whole codebase stays consistent.